On generated surface forms, a single checkbox does not line up the way other Bootstrap checkboxes do: its caption is not inside the label that Bootstrap styles, so spacing and alignment are off. Fields with several checkboxes stack each option on its own line. The single checkbox should look and click like a normal Bootstrap checkbox, and multi-option checkbox fields should show their options side by side.

FormCheckBox emits an asp:CheckBox inside div.checkbox and passes the caption through its Text attribute, with a leading space. ASP.NET probably renders that Text as a separate label next to the input. Bootstrap's .checkbox rules expect a label that wraps the input, so the offset and padding land on the wrong element. Giving the control a CssClass would not help, because that class goes on a span wrapper. So I wrap the control in a literal label and put the caption after it as element content. That content must be HTML-encoded, so I use Html instead of Attr. Clicking the caption still toggles the box because the input sits inside the label. The OnCheckedChanged handler and the PostsBack-driven AutoPostBack stay as they are. A blank surfaceFieldDisplay just gives a label with no caption.

For the checkbox list I cannot move the text out of the control. The comment says the show/hide rule compares the CheckBox Text with actionValue, and postback goes through the wrapper. So only the Panel's CssClass changes, from "checkbox" to "checkbox-inline", to lay the options in a row. Whether that class looks right on a div rather than a label still needs a look in the browser. Tests should check that the single-checkbox markup puts the encoded caption inside the label after the control, keeps AutoPostBack only when PostsBack is true, and that list items still carry Text while using the new class.